Removing the last event handler from one of our COM event providers can throw an ArgumentException when the connection point behind it is a plain .NET object rather than a real COM object. That happens with managed implementations of the source interfaces, such as test fakes or in-process managed servers. The unsubscribe then fails halfway, and the provider is left in a half-torn-down state. Unsubscribing the last handler should always succeed and reset the provider so the next subscription starts fresh. Real COM connection points should still be released as before.

Each remove_ accessor in this provider follows the same shape. It finds the sink helper, unadvises it, and returns early while other helpers remain. When the last helper goes, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls m_ConnectionPoint and m_aEventSinkHelpers so the next add_ runs Init again. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. If IConnectionPoint is implemented in managed code, the call throws before the two fields are cleared. The provider is left holding a stale connection point and an empty helper list, and Init is not re-run on the next add.

I'm guarding the release with Marshal.IsComObject, so we release only when there is an RCW to release. For a managed object there is nothing to decrement, and skipping the call is correct. I considered wrapping the release in a try/catch for ArgumentException, but that hides the intent and would swallow unrelated failures. Dropping the release entirely is also wrong: it leaves real COM connection points alive until finalization. I keep ReleaseComObject rather than switching to FinalReleaseComObject, because changing the refcount semantics is out of scope here. The guard would throw ArgumentNullException if m_ConnectionPoint were null. Probably that can't happen on this path, since the accessor has already called Unadvise on it.

The identical block appears in every remove_ accessor of this provider, and the same pattern exists in the other generated-style event providers across DVRClientKitModule, DTKANPRLib and DVRClientTools. All of them need the same guard, or the bug simply moves to another interface. A test should use a managed fake connection-point container. It should add and then remove a single handler and assert that no exception is thrown. It should also check that a second add triggers a fresh Init/Advise. A separate check with a real COM source should confirm the release still happens.